The Drarilin export writes the device number with zeros padded on the right, so a device numbered 7 comes out as "700000000000". That is a different number to whatever reads the file. The device field should be right-aligned and zero-filled to 12 digits, so the value is read correctly.

In the Drarilin export, the code builds `numDevice` from `Device?.Number` and pads it to 12 characters by appending "0" until the length reaches 12. Device 7 becomes "700000000000". A numeric field padded this way changes its value, so the bug is the padding direction. The empty-string fallback, used when there is no device, still gives twelve zeros either way, so that case does not change.

The fix is to prepend the zeros instead of appending them. I'm keeping the loop with the same `< 12` bound. PadLeft would also work, but a one-line change stays closest to the existing code. A number that is already 12 or more digits stays as it is.

The Drarilin file test for Ana's and Rui's Dec 7 movements asserts the exact lines. Their expected strings have to change so the device segment reads "000000000007" where it now reads "700000000000". The card, type and timestamp parts stay the same. That test is what pins the padding direction.